In the BAA upload form, the local variable that holds the record saved after a successful upload is named classBAAFrom. The name is misspelled and clumsy, which makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing behaviour.

In this block the code builds a new CRMModels.BAAForm, sets IsBAAUploaded to true, and passes it to lightDBManager.SaveBAAFormSettings. The form's own IsBAAUploaded is then set from whether errorMsg is null or empty. The local is called classBAAFrom. "From" is a typo for "Form", and the "class" prefix adds nothing. Someone searching for the form object would miss it. I'll rename it to baaForm, which follows the usual camelCase for locals and matches the type it holds.

This is only a local rename. The variable's scope is this block: it is declared here and used on the next two lines. No field, method signature or serialized name is involved, and the save call, the errorMsg check and the IsBAAUploaded assignment stay exactly as they are. Because behaviour doesn't change, no new test is needed. A successful build, plus any existing upload tests passing, is enough to confirm the rename.